The zip helper's two methods, CreateZipArchive and SaveZipArchive, build a ZipFile and never dispose it. In a long-running service that zips many studies, the resources each ZipFile holds are left to the garbage collector, and cleanup happens at unpredictable times. That can mean lingering file handles, temporary files or memory. Both methods should release the ZipFile deterministically once the archive has been written. Callers must see the same behaviour as today: the same entries and folder structure, the same overwrite of the target file, and the same MemoryStream handed back from CreateZipArchive.

Both methods follow the same steps. They create a ZipFile, point TempFileFolder at Path.GetTempPath(), set ParallelDeflateThreshold to -1 so compression runs on one thread, and add each file. In CreateZipArchive the entry keeps its folder path or is flattened to the root depending on useStructure. SaveZipArchive always keeps the path. CreateZipArchive then saves into a new MemoryStream and returns it. SaveZipArchive saves to fileToSave. Neither method ever disposes the ZipFile. The comment in CreateZipArchive even says so and treats ownership of the returned stream as the reason. But the caller owns the MemoryStream, not the ZipFile, so there is no reason to keep the ZipFile alive after Save.

The fix is to wrap each ZipFile in a using block so Dispose runs on every exit path, including when AddFile or Save throws partway through. I prefer using over an explicit Dispose call at the end, because an explicit call would be skipped on an exception. A try/finally would work, but using says the same thing more briefly. Everything else moves unchanged into the block: the settings, the loops, and the comments about memory use and stream position.

The point I have to be sure of is that disposing the ZipFile does not close the stream passed to Save. As far as I understand the library, a ZipFile closes only streams it opened itself, and a caller-supplied output stream is left open. That fits how the method already works, since the stream is returned open today. I should still confirm this against the library version the project uses. The return statement sits inside the using block, which is fine: the reference is captured before Dispose runs. The stream's Position is still left at the end after Save, and callers must keep seeking to 0 before reading, as the comment notes. For SaveZipArchive, the file at fileToSave is fully written by Save before disposal, so nothing changes there.

A test should call CreateZipArchive on a few temp files with both values of useStructure. It should check that the returned stream is still readable after seeking to 0, and that the archive lists the expected entry names, with paths or flat. For SaveZipArchive, it should check that the output file exists, can be opened as a zip, and can be deleted straight away. That last check shows no handle is held, and the same goes for the source files after either call.